Some test comments in the MepSystems model tests begin with internal numbering tags such as "009.1:" and "009.2:". The tags mean nothing to someone reading the tests and will go stale. Each comment should describe only the behaviour the test checks, in a plain sentence, with no numeric prefix.

Several [Fact] methods have a comment just above them. Three of them begin with a numbered tag. The comment on Factories_ReturnStraightPieces_AndKeepTeesAndTapsAsBranches and the one on GetSystemGraphs_TracesRunsThroughElbows start with "009.1:". The comment on ElementLocation_OfCurveAndFamilyInstance starts with "009.2:". Nothing in these tests uses the tags. The rest of each comment already says what the test checks: straight pieces become connectables while tees and taps are kept as branches, runs are traced through elbows, and the location snapshot of curves and family instances.

I am going to delete the prefix and capitalise the first word that follows it, so each comment reads as a normal sentence. I will leave the wording otherwise unchanged, and the second line of the ElementLocation comment stays as it is. There is no change to test code or assertions, so behaviour is the same and no new test is needed. Other test files probably carry the same kind of prefix. I should search the project for them so the cleanup is consistent.